Saved "always allow" rules for Read, Write and Edit match more than intended. A folder rule like Read(src*) also approves a sibling folder such as srcx, and a path that climbs out through ".." segments can still satisfy a folder-scoped rule. Path rules should cover only the named folder and what lies inside it. A tool-wide rule such as Read(*) should keep covering every path.

Today the always-allow check rejects compound bash specifiers and then accepts anything for which WildcardMatch succeeds against a stored pattern. For path tools that is plain string globbing, so a trailing "*" on "src" happily swallows "srcx/..." and anything with ".." after the prefix. I keep WildcardMatch as the first gate and add a path-aware second check only when the specifier starts with "Read(", "Write(" or "Edit(". That way bash and other rules behave exactly as before, and I avoid rewriting the general matcher into something path-specific.

The second check works like this. A pattern ending in "(*)" is tool-wide and passes. Otherwise any ".." segment in the path, split on both '/' and '\\', fails. An exact, non-trailing-star pattern passes once the glob matched. For a trailing "*)" rule I take the prefix. If it already contains wildcards or ends in a separator, I trust the glob. Otherwise the character right after the prefix must be a separator or the closing ')'. Tests should pin down that Read(src*) allows Read(src) and Read(src/a), and rejects Read(srcx/a) and Read(src/../x). Read(*) should still allow a ".." path.